When a building-acoustics project is saved and opened again, the project tree does not come back. The rooms, the partitions linking source and receiver rooms, and the project setup are missing. The building-acoustics details of each measurement are also missing: function, test type, room IDs, position and so on. As a result, measurements are no longer assigned to their partitions. A reopened .ba project should look exactly like the one that was saved, so work can continue where it stopped.

Right now Project's save writes measurement names (IOSMeasurementNames), calculations and a handful of flags. Load reads those back, but only the MeasurementName is taken from the stored entry matching each measurement's number and creation time. Rooms, Partitions and AppSetup are not read back from the project file. The BA fields on MeasurementMetadata are probably lost the same way. So after a reopen, IsUsed(partition) has nothing to match against.

I'll store Rooms and Partitions as JSON settings next to the existing ones, and the setup as its own parameter. Partitions don't serialise their room references, so each partition has to carry its source and receiver room IDs, with -1 when a room is absent. On load, each partition gets relinked to the deserialised Room instances by ID, so that the partition's rooms are the very objects in Rooms. For the setup, MeasurementPlan reads the project's own AppSetup. That means I set a lightweight setup first and then build the full one. For measurements, I'll copy every BA field from the matched stored entry, not only the name. This happens in the branch that already looks it up.

Fresh projects coming from ClearProject have no setup and no partitions. The main window's partition ordering and the default frequency-range block both dereference those directly, so they need null-tolerant access.

The test should build a project with two rooms that have non-sequential IDs, one partition, a TriggerLevel, and one measurement with BA fields. It saves the project and loads it into a new active Project. It then checks three things: the rooms come back with the same IDs and names; the partition points at the reloaded room instances; and TriggerLevel, the measurement's partition assignment and its Position all survive.